The CHAP message handling breaks on malformed input. A reply or request with fewer than six '|' fields causes an index error instead of being treated as a protocol error. A message from the wrong client still hands its payload back to the caller. SaveFile reports failure even after a file has been saved. Short or foreign messages should be rejected cleanly, and SaveFile should report success truthfully.

Today ReciveMessageCHAPString splits the response on '|' and compares splitSpolu[4] with OriginClientID without checking the length, so a message with four or fewer fields throws. Even when the client ID does not match, it still returns splitSpolu[5], so a foreign client's value reaches the caller. If there are exactly five fields, that line throws as well. The client-side method that stores LastElement reads splitSpolu[5] unconditionally. The length guard in the other receive method only demands five fields, while the protocol payload sits at index 5, so that bound should be six. I keep the existing error branches and add no exceptions. The string variant returns String.Empty unless the ID matches and the message is long enough, so LastElement is assigned only in the success branch. The client side stores "chyba" for short replies. SaveFile ends with return false even on the normal path, which is probably just a wrong constant, so it should return true.

Callers that parse LastElement as a number, such as the Convert.ToInt16 call when choosing an activum, also need a look. "chyba" or an empty string must not throw there, so a TryParse guard belongs there. Tests should cover a five-field message and a wrong client ID, checking false or an empty string on the server and "chyba" on the client. They should also assert that SaveFile returns true after a good transfer.